The equipment library form's code is very hard to maintain. Several of its fields have long, meaningless letter-string names. These include the flags that guard selection handling, the dirty flag, the manufacturers collection and the save, cancel and checkbox controls. Other fields have names that no longer match the controls they refer to: the two pin grids and the preview control. Anyone reading the selection, save, cancel or filter handlers has to guess what each name means. Every member should carry a clear, accurate name, and the form's behaviour must stay exactly as it is.

Right now the handlers in this part of the equipment library form work, but they are nearly unreadable. The bulk selection by equipment type sets a flag with an unclear name. It selects every row whose "Equipment_Type" cell text equals the button caption, in the input grid and then the output grid, then clears the flag and refreshes the preview once if chkShowPreview is checked. Both SelectionChanged handlers return early on a second unclear flag. Otherwise they mirror IsRowSelected into the "SelRow" column and skip the preview refresh while the bulk flag is set. Save, cancel, the floating-preview checkbox and the search filter all reach fields through similar opaque names. The comments next to them are the only clue to their purpose.

The fix is a pure rename, chosen from what each member does. The bulk-selection guard becomes _bulkSelecting. The early-return guard in the SelectionChanged handlers becomes _syncingSelection. The pending-changes flag becomes isDirty, the manufacturers collection becomes _manufacturers, and the save and cancel items become bbiSave and bbiCancel. The checkboxes become chkShowFloatingPreview and chkLocalLibrary. gridViewInputs and gridViewOutputs become gridViewPinsInput and gridViewPinsOutput. previewVdControl becomes equipmentLibraryPreviewScrollableControl. I want these names aligned with the form's control names, so the code matches what a maintainer sees in the designer.

I considered rewriting the handlers while I am in here, for example folding the two near-identical SelRow loops into one helper. I am deliberately not doing that. Mixing a rename with logic changes makes the change hard to review and hides any behaviour shift. The conditions, loop bounds (0 to RowCount - 1), early returns and the order of statements all stay exactly as they are. In grvEquipments_SelectionChanged the explicit cast of ActiveDocument to vdDocument also stays, even though the library handler passes ActiveDocument without it. Keeping the order matters in particular for the bulk path, where _bulkSelecting has to be reset before the final preview refresh.

This class is partial and spread across several files, so the rename has to reach every file that uses these members. That includes the best-fit button, the community-library availability toggling, the preview checkbox handler that clears both selections, tab switching, row renumbering, row deletion, and the refresh timer. All of these touch the grids, the preview control or the same checkboxes. The designer file that declares the controls probably needs the same names, and I still need to check it, along with any event wiring by name. Any reference I miss will fail to compile rather than misbehave quietly, which makes a rename like this fairly low-risk. The unclear method names such as NACLBFKEGPFHFMKMPBHACAKMBEEPCBDLHOBF are out of scope for now. I only adjust the fields they read.

One thing I need to be careful about is that string keys are not identifiers. "Equipment_Type", "SelRow", "SortOrder" and "ShowEquipmentLibraryPreview" are column and settings keys, and they must not change. Changing the settings key would drop every user's saved preview preference. The StringTable lookups used as column names in the renumbering handlers also stay untouched.

For verification, the project has to build cleanly. After that, a quick behavioural check should confirm the following. A type button still selects matching rows in both grids and refreshes the preview once. Manual selection still syncs SelRow and refreshes the preview. Save clears the dirty state and disables the save item. Cancel still reverts the manufacturers, the equipment and the selected equipment's child collections, and sets the cancel item from the dirty flag. The floating-preview setting still persists as "True" or "False".